In the AI setup routine, a local variable is capitalised like a type (`Names`). Each runner's `AIController` is also fetched twice, even though it is already held in a local. Both make the code harder to read. This is part of a wider naming cleanup and should not change behaviour.

In `InitializeAIs`, the list from `NameCreater.GetName(transform.childCount)` is stored in `Names`. That breaks the lowerCamelCase convention used for other locals such as `script`. Inside the loop, `script` already holds the child's `AIController`, found through `child.transform.GetChild(0).GetComponent<AIController>()`. The very next statement repeats that lookup to add the controller to `aIControllers`. That costs an extra `GetComponent` call, and a reader could suspect the two lookups might return different objects.

I'll rename the local to `names` and pass `script` to `aIControllers.Add`. Both lookups return the same component, so the list contents stay identical. The name assignment by index `i`, the font size, the colour and the material choices are all untouched. Other classes get matching renames of `tmp`, `Euler`, a misspelled local and a misspelled field. A playtest should confirm that every runner still gets a distinct name and that `aIControllers` holds one controller per child.